Some local variables in the core loading and JSON code have awkward or inconsistent names, such as is_project, root2 and string_, that do not follow the camelCase style used elsewhere. Rename them to clear, conventional names so the code is easier to read and maintain, with no change in behavior.

In Load, the out variable from JsonCodec.Read is called is_project, which breaks the camelCase style around it. Renaming it to isProject also makes the IsProject=isProject assignment read naturally. The JSON codec has the same problem in two places. In the policy branch, root2 holds the root name, which defaults to "Managed favorites" and takes the toplevel_name value when one is present, so rootName describes it better. In PrettyPrint, string_ is a flag for being inside a string literal, and inString says exactly that.

Each of these is a purely local rename. No public surface changes, so no callers need to be updated. The one risk is missing an occurrence in the dense one-line statements, which would fail to compile, so I'll rename every use together. Behavior is unchanged, so the existing tests for Load, the policy import and pretty-printing should still pass without edits. No new test is needed.